If the level pack panel is reopened while its closing animation is still playing, the panel vanishes: the unfinished close deactivates it when it completes. Reopening the panel at any point during its closing animation should leave it visible and working.

Right now Hide builds a DOTween Sequence that fades the CanvasGroup out near the end of the duration and calls OnHide from OnComplete. That means deactivation happens only when the tween finishes. isShown is cleared right away, so a Show that comes in during the close sees the panel as hidden and starts opening it. The old sequence keeps running, though. When it completes, OnHide fires and deactivates the panel that was just shown. I'll keep a reference to the closing sequence in a field and kill it in Show before calling SetActive(true). Kill without completing skips OnComplete, so OnHide doesn't run.

I'm not reworking OnHide to check isShown because killing the tween also stops the fade from fighting the new open animation. The first Show happens before any animated Hide has run. The field is null then, so I need to check that calling Kill on it is harmless, since DOTween's extension methods probably tolerate null. The same check applies to a sequence that has already completed. A test should hide with animation and call Show partway through. After the original duration runs out, the panel should still be active and end at full alpha.